The main menu test fixture that builds a MainMenuSystem is harder to read than it needs to be. It copies the books array into a throwaway variable and creates the main camera up front, then assigns every field through an extra alias inside a bare brace block. None of this indirection does anything. I want the setup to read as one plain run of field assignments on the menu component, with the wiring left exactly as it is today. Other tests are being added and touched in this area, so the fixture should be easy to follow and extend.

Today the fixture builds the chapter books, then assigns them to a local named `b`. It creates the main camera into a local `main` before the MainMenuSystem object even exists. After adding the component it opens a bare block, aliases `menu` as `m`, and sets each serialized field through `m`. The camera position sits far from the field it ends up in. Someone extending the fixture has to track three names that all point at things already named. Nothing requires this: `books` is already a field and is still in scope, and `menu` is a plain reference.

I'll assign directly on `menu`, create the main camera inline at the point where `m_mainCamera` is set, and pass `books` straight to `m_chapterBook`. An alternative would be a helper like the `Make<T>(name, configure)` pattern the photo tests use. But this fixture needs the GameObject deactivated before the component is added and reactivated after wiring, with the books activated afterwards. Keeping the explicit SetActive(false)/SetActive(true) sequence around the assignments makes that ordering obvious, and it avoids having to check what such a helper does about activation.

The one behavioural detail is ordering. The main camera is now created after the MainMenuSystem GameObject rather than before it, though still before `go.SetActive(true)`. All cameras are therefore still present before the component wakes up. Its name ("Main Camera") and position (0, 10, -10) are unchanged. Whether anything looks cameras up by creation order is worth a quick look, but probably nothing does. The chapter-select camera shares that same position, and that stays as it was.

No test logic should change. The existing main menu tests that rely on this fixture should pass untouched, and that run is the check that the refactor kept the fixture equivalent. The store test's switch to unlocking chapter 2 sits elsewhere. Nothing here depends on it.